The sprite editor crashes in three edge cases. It crashes when a bookmark carries no sprite id. It crashes when frame insertion runs with no sprite-frame key selected in the dopesheet. It crashes when the tile-mode combo is refreshed, for example through undo, while no nine-slice slice is selected. Each case should quietly do nothing, or fall through to the existing fallback path, instead of throwing.

Each of these paths assumes state that is not guaranteed. The bookmark handler passes bookmark._spriteId straight into OpenEditors.TryGetValue. If that is a dictionary keyed by id, a null id probably throws before the code can decide whether an editor is already open. The insertion-point lookup calls Last() on the sprite-frame keys selected in m_dopesheet. Last() throws on an empty sequence, so the null check that follows is never reached. The tile-mode refresh indexes nineSlice.tileMode with (int)m_selectedSlice even when that is eSlice.None, which is probably an invalid index.

I'll keep the changes minimal and local. For the bookmark, I add a null guard before the lookup, so a null id falls through to whatever the method does when no editor is open. That path still needs a look to confirm it copes with a null id. For the insertion point, I switch to LastOrDefault so the existing return of -1 applies. For the tile mode, I return early when the slice is None and leave the combo as it is. Tests should cover a bookmark with a null id, insertion with an empty key selection, and an undo of a tile-mode change with no slice selected.